On the SMS settings form, most of the interactive behaviour does nothing. Typing in the message cell never updates the "Char:" counter. Dragging or double-clicking tags does not insert them into the message or template text. The close and cancel buttons, the tag-list link and the new-template menu item do not respond. Scrolling the grid leaves the floating editor in the wrong place. Each control should react to its events as the existing handler code intends, so the form can actually be used to edit SMS messages and templates.

The form already has handler bodies for most of its controls. The txtMover TextChanged and Enter handlers update lblSMSSettingCharCount when the current grid column is 5. Its DragEnter, DragOver and DragDrop handlers accept a dragged tag, move the caret and show the panels again that were hidden and tagged "1". dgSMSMsgSetting has handlers for Leave, CellEnter, KeyDown and Scroll. The tag grids, the TxtContent template box, txtname, Button1, Button2, Command9, LinkLabel3 and NewTemplateToolStripMenuItem have their own handlers too. None of these subs carries a Handles clause. Unless something wires them with AddHandler, the runtime never calls them, and that matches every symptom: no counter, no drag and drop, buttons that do nothing.

The cause is the wiring, not the logic, so I leave the bodies alone and attach each sub to its event with a Handles clause naming the control and event its name describes. For example, txtMover_DragDrop handles txtMover.DragDrop and Button1_Click handles Button1.Click. The sibling part of this class needs the same fix for JK_FormSmsSetting_Load, mbtnCompose, mbtnContainer and Txtmgtperson. So does the email settings form, whose Load handler gets Handles Me.Load. I prefer Handles to a block of AddHandler calls. It is declarative, it sits beside each handler, and it keeps working without depending on Load, which was itself unwired. Putting AddHandler calls inside Load would only push the problem back one step.

Handles only compiles against fields declared WithEvents. lblSMSSettingCharCount and dg are declared that way here. I still need to check that txtMover, dgSMSMsgSetting, dgSMSTag, DataGridView1, TxtContent, txtname, Button1, Button2, Command9, LinkLabel3 and NewTemplateToolStripMenuItem are WithEvents as well, most likely in the designer part. Any that are not must be changed, or the build fails.

The real risk is double wiring. I need to search the whole class for existing AddHandler calls on these same events. If any exist, adding Handles makes each event fire twice, and several handlers do not survive that. LinkLabel3_LinkClicked and NewTemplateToolStripMenuItem_Click toggle visibility, so a double call cancels itself and the click looks dead again. The drag-drop handlers insert the dragged text, so a second call would insert the tag twice. Where an AddHandler exists, I remove it instead of keeping both. The same check applies to Button1_Click and Button2_Click in the replace in/out form, which call other Click handlers directly. Once wired, they must not also be attached somewhere else.

Wiring these events also turns on behaviour that has not run for a while, and some of it matters. dgSMSMsgSetting_Scroll clears txtMover.Text, so unsaved editor text is lost on scroll; the summary comment describes this as intended. dgSMSMsgSetting_KeyDown hides the editor on any key. Button2_Click clears txtname and the content and returns focus to DataGridView3. These now become live, and under On Error Resume Next any failure inside them is silent, so I should walk through the form by hand and not rely on errors to show up.

A test should open the form and check each path. Entering column 5 of the message grid shows "Char: n/MaxLength", and typing updates it. Dragging a tag onto txtMover or TxtContent inserts it exactly once at the caret, and the hidden tag panels come back. Each click on LinkLabel3 changes flp1's visibility exactly once. Scrolling hides the editor. Button1 closes the form, and Escape in txtname and TxtContent moves focus as described.